The HA_11_38_0301_7x2B device model does not build. DatasetParameterContainer is a partial class spread over several files, and more than one part declares the same parameter fields, such as SIL_SILState_1, SIL_Prepare_1 and STD_LockingState_1. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, references written as BrinoLin.Extension… also bind to the wrong namespace. The container must compile again, with each parameter declared exactly once and every framework reference pointing at the real BrinoLin extension framework. The dataset, dependency and refresh behaviour that rely on these parameters must keep working.

This part of DatasetParameterContainer opens the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B and places its using directives inside that namespace, written as BrinoLin.Extension.Frameworks…. Because an enclosing namespace segment is itself called BrinoLin, the compiler resolves the leading BrinoLin to ZenbeFen.Components.BrinoLin before it ever reaches the top-level framework namespace. Those usings then fail or bind to the wrong thing. The same trap hits the fully qualified attribute constructors in the attribute-builder methods, such as SU_UserPressureOffset_1_Attrs. Prefixing with global:: is the direct fix and keeps the qualified style those files already use. Moving the usings outside the namespace would help only the directives and not the inline qualified names, so I qualify them with global:: everywhere.

The second problem is duplicate members. This file declares SIL_SILState_1, SIL_Prepare_1 and STD_LockingState_1, and at least one other partial file declares the same names. In a partial class that is a duplicate definition error. I drop those three declarations here. STD_SetWriteProtection_1 and STD_ResetWriteProtection_1 stay here, because another part is giving them up. In the other parts the matching duplicates and the unused usings go as well.

The real risk is removing a name from every file. DependencyAttribute and RefreshParametersAttribute refer to parameters by string, for example "STD_LockingState_1" and "STD_SWOptionActiveOverview_1". If no part declares the field any more, the build still passes and the failure only shows at runtime. SIL_SILState_1 and STD_LockingState_1 are dropped from several parts at once, so I still need to check that exactly one remaining part keeps each of them. I also need to check that the documentation comments describing those fields end up beside the surviving declarations.

The build is the first test. Beyond that, a test should reflect over DatasetParameterContainer and assert that every name used in DependencyAttribute, RefreshParametersAttribute and the dataset-affinity list resolves to exactly one public field of the expected data-object type. That pins down both the duplicate issue and the accidental-deletion issue.